Every passenger is offered the same payment types (cash, card and account), even a brand-new account with no card saved and no billing account behind it. Each passenger should see only the types they can actually use, with cash always available, so no one picks a payment that is bound to fail.

The end-to-end test currently expects a freshly created passenger's AvailablePaymentTypes to return Cash, Card and Account, in that order. That expectation reflects a fixed list that ignores who is asking. I will make the server work the list out per passenger. Cash is always first. Card and Account are probably added only when the passenger has a card on file or an account to bill. The server-side code that builds this list is outside this file and still needs a look to confirm how card and account eligibility are decided.

One fixture account is not enough to pin this behaviour down. The test keeps the new account from fixture.NewAccount(false) and asserts it gets only Cash. It then signs in as the seeded ServerFixture.Passenger with ServerFixture.PassengerPassword and asserts Cash and Account, which covers the case where extra types appear. Order matters, because Assert.Equal compares the sequences element by element. If the seeded passenger's fixture data changes later, this assertion will need updating too.